The free-fall reel start and stop actions are hard to read and maintain. Their constructors build the action sequence through several redundant aliases of the same list (list, list2, list3, list4). They also use vague names such as num, and a misspelled captured variable, closereLine, in the stop action. Anyone tracing the timing of reels and rows has to track these aliases mentally. I want both constructors to read plainly, with names that say what they mean, and with no change to reel start/stop timing or behaviour.

In StartReelAction's constructor, one List<AbstractIntervalAction> is created. It is then reached through list2, list3 and list4, which all point at that same object. The constructor adds an initial EmptyIntervalAction delayed by reel * SpinStartDelay. It then loops from LineCount - 1 down to 0. Each pass adds a FuncIntervalAction that calls engine.StartEntity for that row and then a SpinStartDelay wait. The original list is finally wrapped in a SequenceInterval inside a ParallelInterval with the long-open wait. StopReelAction has the same shape with SpinStopDelay and StopEntity. It also appends a PlaySoundAction at the end through list3, and its captured loop copy is misspelled closereLine.

Because every alias refers to the same instance, I can collapse them into a single local called actions. Nothing is added in a different order, and the SequenceInterval receives the same contents. I'll rename num to row and the captured copy to closureRow in both files, since the loop index is a row of the reel. I'm keeping the per-iteration copy on purpose rather than capturing the loop variable directly. A C# for-loop variable is shared across iterations, so the delegates would all see the final value if I dropped the copy. I considered a helper shared by both classes. I'm leaving that aside because the loop bodies differ in what they call and in the trailing sound, and a pure rename keeps the change easy to verify.

Nothing outside the two constructors references these locals, so no other code should need changes. A test should pin down that the sequence still contains one initial delay followed by LineCount pairs of call-and-delay, in descending row order. It should also check that each delegate calls StartEntity or StopEntity with its own row rather than the last one. For the stop action, it should confirm that winTapes is indexed by that row and that the stop sound comes last.